The headless test player builds the map's Main Camera with ArcGIS camera, location and VB camera/controller components already attached. But the GIS layer controller adds its own ArcGIS components to that camera when it runs. The test scene should leave those to the controller so the camera matches what the player really gets. This matters for tests that rely on the camera, such as the new distance-measurement test.

Today the scene builder hangs ArcGISCameraComponent, ArcGISLocationComponent, VBArcGISCameraComponent and VBArcGISCameraControllerComponent directly on the "Main Camera" under the ArcGISMap root. The GIS layer controller adds its ArcGIS components to the main camera itself. So the pre-added set probably leaves the camera with duplicate or pre-configured components that the controller does not expect, and the test camera drifts from the real one. I will stop adding these four components and keep the rest as it is: the HPTransform, the MainCamera tag, MainCamera with its backing field set to the camera, OrbitCamera and FocusCamera. I will also extend the map comment to say who owns the ArcGIS pieces. Adding the components conditionally would keep two owners, so I prefer a single owner.

An edge case still needs checking. Code that runs before the controller and calls GetComponent for one of those ArcGIS types on the camera now finds nothing, and that code still needs a look. Alongside this, the PC asset setup gives the measurement prefab a MeshFilter and a MeshRenderer. The new SceneToolsTests case should pin down three things: another user's distance measurement appears with the labels "~5mD", "~3mX", "~4mY" and "~0mZ"; pressing Delete opens the "Delete Span?" dialog; and accepting it removes the measurement and posts a remove event.